This view component picks its repository item icon from its own hardcoded list keyed on the config item type. Its icons can drift from those shown elsewhere for the same items, and any type outside the list falls back to a cube. Icons should be consistent everywhere.

Right now Invoke calls GetConfigItemType() once. It uses that value for a switch that maps Service, Contract, MessageType, EndPoint and System to Font Awesome classes, with "fa-cube" as the default. The same value also builds ViewBag.Href. Because the mapping is duplicated here, changing an icon means editing it in more than one place. Keying on the config type also collapses distinct item kinds onto one icon. I will take the icon from the shared GetIcon helper on HtmlExtensions and pass it resource.GetItemType() instead. That way the component and the rest of the UI agree. I am keeping one source of truth rather than extending this local switch.

The href must keep using GetConfigItemType(), so the URL stays the same. I still need to check that GetIcon covers every value GetItemType() can return and has a sensible default. Without one, an unknown type would render with no icon where it used to get "fa-cube". It is also worth checking how the two type getters differ. A test should pin down that each item type gets the same icon the helper gives elsewhere, and that ViewBag.Href is unchanged.